The mobile client has fallen out of step with the shared type definitions it depends on. Page navigation, the menu entries for Queue Status, Appointments and About, and the delivery-status icon logic still use old view-model and delivery-type names, and the image path helper still checks for Windows Phone, a platform we no longer target. The client should use the current names everywhere, so that it builds and each menu item still opens its page. Appointments in every delivery state, including both completion states, should show the right status icon.

Right now the page-opening switch dispatches on ViewModelType.QueueViewer, AppointmentsBrowser and About, and the navigation item list sets those same values. The delivery icon helper switches on an int, deliveryTypeId, and compares it against casts of a DeliveryType enum: Queued, Processing, Completed and None. The image name helper returns "Images/{name}.png" for both Device.WinPhone and Device.UWP and the bare name for everything else. The view-model enumeration now appears to be named around pages (Queue, AppointmentBrowser, AboutPage). Delivery state now seems to live in Telrovia.Common.Lookups as AppointmentDeliveryStateType, so the old references need to move over.

For navigation, I rename the three cases in the switch and the three ViewModelType assignments on the nav items at the same moment. If they disagree, a menu tap reaches no case and no page is pushed. The icon converter and the view models elsewhere are being moved to the same names, so the menu icons should stay correct. For delivery state, I use the Lookups members directly in the switch with no cast. That only compiles if they are int constants, which I believe they are, but I still need to confirm it. NotAttempted maps to SandClock and AttemptedPending to CircleFilled. CompleteUser and CompleteSystem are both completion states, so they fall through together to CircleFilled. I drop the explicit None case because default already returns Bucket, and any unknown or zero id still gets Bucket. I also remove the WinPhone case, which leaves UWP as the only platform that uses the Images folder prefix.

There is one edge case to watch. If AppointmentDeliveryStateType has other values, they now fall to Bucket. That matches what unknown values did before, but I should check the full list of states.

Tests should check that each delivery state maps to its icon. Both completion states must give CircleFilled, and an unrecognized id must give Bucket. They should check that UWP gets the Images/ prefix with .png and that other platforms get the bare name. Finally, they should check that each of the Queue Status, Appointments and About nav items carries a ViewModelType that the page switch resolves to QueueViewerPage, AppointmentsBrowserPage and AboutPage.